The response column model in BrideDex.Aura.Response does not hold its data. Name, Header, Length, Type, Order and Hide can be set, but the setters throw the value away, and none of them can be read. The sibling response classes for single and matrix results have the same problem. Deserialized responses and objects built in code therefore carry nothing. These properties need to keep the value they are given and return it when read.

Right now every property in this column class has only a setter, marked NoInlining, and each setter has an empty body. The class appears to have backing fields such as name, header, length, type, order and hide, but nothing writes to them or reads them. The properties carry [DataMember], so the serializer probably fills them on deserialization, and every value is lost. Nothing can be serialized back out either, because there is no getter. I am adding a getter to each property that returns its field, and I am making each setter store the value. I keep the NoInlining attribute on both accessors to match the accessors already there. I am not switching to auto-properties, because that would mean dropping the existing fields and changing the accessor attributes, which I want to leave unchanged.

The same fix goes into the other response classes: the single response with Success, Message and Id, and the matrix types for tables, rows, columns and paging. It also goes into ProgLib's BridgeResponse and BridgeRequest, which now expose Single, Matrix and Request in the BrideDex.Aura form and need readable values to do it. In RowColumn, the Value property has to write this.value because the setter keyword shadows the field. A test should set each property, read it back and get the same value. It should also round-trip a Column through the DataContract serializer and get every field back, including Hide and Order.